In the binary record parser, the byte that selects the record layout (7, 9 or 10) is stored in a generic local named `i`. Later blocks test it again to decide whether layout-10-only fields such as the act flag are present. The name hides that meaning and makes it easy to reuse the variable or mix it up with a loop counter. Please give it a name that reflects that it is the layout/version identifier. Parsing behaviour must stay exactly the same.

Right now the method declares `int c = 0, i=0, ...`, skips 18 bytes of the stream, and reads one byte into `i`. That value then drives every layout branch. `i == 7` takes the STAN path. `i == 9 || i == 10` takes STAN1. Inside STAN1, `i == 10` gates reading `akt`, the one-byte provider id and the provider name. Deep in the per-person block, `i == 10` also gates a local `akt` byte. Because `i` conventionally reads as a throwaway index, anyone editing those distant checks could easily assume it is free to reuse. The risk is that a nested loop shadows it or reassigns it, and later version checks quietly break.

I'll rename it to `wersja`, which means version and matches the Polish naming already in this file. I'll update every comparison site. This is a pure rename, so no logic changes. Before renaming, I need to confirm that no inner loop elsewhere in the method relies on `i` as a counter. If one does, it would either stop compiling or now refer to a different variable. A compile plus the existing parse tests over sample files of layouts 7, 9 and 10 should produce identical output. That check pins down that the layout-10-only fields are still read only for layout 10.